A snapshot's image drawing objects come out at the wrong place and size: they are positioned and scaled by the live view's window coordinates and zoom, not by image pixels. The snapshot should place an image object where it belongs in the image, whatever the live view's zoom.

Today the image drawing object always turns its Location into window points with WindowPointFromDataPoint and scales by UnsafeContext.LiveViewZoomfactor. That is right for the live view, but a snapshot is rendered through the GDI renderer in image pixels. So in the snapshot the object shifts and grows with whatever zoom the view happens to have. The test even asserts this at present by reading the lime pixel at place.X, place.Y, the window point. When the renderer is a PluginInterface.GDIRenderer, I'll use Location directly and a zoom factor of 1, and keep the window mapping for the live renderer. I'm switching on renderer type because the snapshot path probably gives no other hint of its coordinate space.

The test should stop depending on the view's zoom. The object is 120 x 80 at its location, so the snapshot must be lime at 115, 75, just inside its corner, and not lime at 125, 85, just outside. That pins both position and size. The existing box assertions in image pixels stay as they are.